The multiviewer view data cannot say which part of a source a view shows. An input view does not carry the input's port or area of interest, and an output view cannot pick a sub-area of the output. Views that crop or show part of a source therefore cannot be described, saved or sent to clients.

Today MultiviewerViewInputData holds only InputNumber and the two label flags. MultiviewerViewOutputData holds OutputNumber and its label flags. Neither can express a cropped view. Elsewhere the label enum is gaining Window and FrameAOR sources, and an aspect-ratio helper is appearing. These probably feed renderers that must know what region of a source goes into a view. For input views I am adding a Port that the server fills in from the live input, so clients do not have to look it up, plus an AOIBounds RectangleData in input pixels. For output views I am adding four ints, SourceLeft, SourceTop, SourceWidth and SourceHeight, in output pixels. Using plain ints there matches how the view's own Left, Top, Width and Height are stored.

A zero width or height should probably mean "not set" or "whole output", and whoever consumes these fields still needs a look to confirm it. Older serialized data will come in with zeros and a null AOIBounds. The records stay Serializable, so a test should round-trip the new values. It should also check that defaults from older saved layouts load without error.